The example harness has no way to sell a rental product with its deposit, or to take that rental back in a later sale. Today it can run sales, subscriptions and refunds, but rentals go through untested. I want two scenarios. In the first, a rental line is sold, paid in cash and saved. In the second, everything one transaction rented is returned, its deposit is refunded in cash, and that sale is saved too. Each scenario should report the saved sale, the rental allocations it created or returned, and the stock left for the rental product. That way tests can check allocations and inventory across a rent-then-return cycle.

The example keeps a dictionary of named scenarios. Each entry takes a context and string arguments and returns an object that tests can compare. Sales are built through createTransactionLine, paid with Pay and reported with Summary, which lists the valid lines, the payments and the message. Nothing in it exercises rentals. A rental sale has effects that Summary cannot see: rows in RentalAllocation, and a change in the stock of the rented product's inventory code. To cover rentals I need two new scenarios and a richer report.

For the rental sale, "trx-rental", I create a transaction, add the rental product with Int(a, 0) and the price Dec(a, 1), then pay with mode 1, which I take to be cash. Only if both calls return 0 do I build the report; otherwise I return the refusal message, the same way the other entries do. I expect the save, the allocation rows and the stock deduction to happen inside the existing line and payment code. I am not adding rental logic in the example. I am only driving it, so whether the deposit line is added automatically still needs a look in the transaction code.

The return, "trx-rental-return", has to do what the POS does. It reads RentalAllocation for the original transaction id Int(a, 0), ordered by id. For each row it adds a line of the return product Int(a, 1), priced at that row's DepositAmount, with quantity 1. It then sets OrigRentalTrxId and RentalProductId on the last line, so that saving marks the allocation returned and puts the stock back. An alternative would be to take one product and amount from the arguments. But a transaction may rent several units, possibly with different deposits, and reading the allocations keeps the return faithful to what was actually rented.

There are edge cases. If the original transaction rented nothing, the loop never runs and rentalProductId stays -1. In that case I return "Transaction … rented nothing" instead of paying an empty sale. If any return line is refused, I return its message right away. The product whose stock I report is the one from the last allocation row. That is fine for a single rental product, but with mixed products it shows only one of them.

The report, Rental, wraps the existing Summary as Sale. It adds the RentalAllocation rows where TrxId or ReturnTrxId equals the saved Trx_id, so the same query serves both the rental and the return. It also adds the stock from Inventory.getStock, using the product's InventoryProductCode, the environment's POS machine and the site id. To find the code I look it up through getProductDetails on the rental product.

A test should pin down the whole cycle on one product. Renting should create one allocation with the deposit, not refunded, and drop the stock by one. Returning it should show that allocation with the return transaction's id in ReturnTrxId and Refunded set, a negative or refund cash payment equal to the deposit, and the stock restored. It should also cover the "rented nothing" message for a transaction without rentals. The new test class appears to be set up around product 9001 for this.